TextBlocks that have had CanvasRuns.Follow applied are never garbage collected, even after they leave the visual tree. In views that are created and thrown away often, this leaks every such block and whatever it references. Followed blocks should become collectable once unloaded, and they should resume following their Text correctly if they are loaded again.

Right now Follow sets FollowsProperty and subscribes to Text changes through DependencyPropertyDescriptor.FromProperty(TextBlock.TextProperty, typeof(TextBlock)).AddValueChanged with an inline lambda. That subscription is never removed. The descriptor keeps a strong reference to the block for as long as the handler is registered, so a followed TextBlock stays reachable for the life of the app. When the handler fires, it calls Fill if the block has no runs, or if its first inline is not a Run carrying a local FontFamily.

My plan is to keep the handler and the descriptor in locals, remove the handler on Unloaded, and add it back on Loaded. I'd rather do that than use a weak-event wrapper, because it fits what the descriptor already offers. On Loaded I remove the handler before adding it, so a Loaded with no Unloaded before it, including the first Loaded after Follow, can't register it twice. Text may change while the block is detached, so on Loaded I also call the handler once to refill. The handler is of type EventHandler, so I need a using for System.

A test should check that an unloaded followed block can be collected. It should also check that text set while the block is unloaded gets filled after it reloads, and that Fill runs once per change rather than twice.